The XML doc comments in FormEscolhaInjetores still point readers to partial-class files by their old numbered names: FormBradetoFase3.3.cs, FormBombaIxranoSuper.3.cs, FormBradetoFase3.2.cs and FormVW380.2.cs. Those forms' partial files have been renamed to descriptive names, so the references now lead nowhere. This matters because the summary explains where each test command byte comes from, and someone checking those bytes needs to open the right file. The comments should name the current files. The documented content and the code itself stay the same.

The summary of FormEscolhaInjetores cites sources. It says which forms send "EscorvaBomba" and store (byte)SelectedTeste in MsgTesteAtual, that the byte tables come from UpdateTesteAtual in a FormBradetoFase3 partial, and that the Injetor byte 165 and the 178/179 codes appear in a FormVW380 partial. Each of these cites a numbered file name. The forms' partial files are being renamed by role, so the numbered names no longer exist.

Mapping each old name to its new one is the real work. Each mapping has to follow what the file contains. FormBradetoFase3.2.cs holds UpdateTesteAtual, so it becomes FormBradetoFase3.Testes.cs. FormBradetoFase3.3.cs sends "EscorvaBomba" from the reading and event handlers, so it becomes FormBradetoFase3.LeiturasEEventos.cs. FormBombaIxranoSuper.3.cs becomes FormBombaIxranoSuper.Eventos.cs. FormVW380.2.cs becomes FormVW380.Testes.cs. The same renaming touches Form3Escolhas, whose comment names FormBombaIxranoSuper.2.cs as its caller; that one becomes FormBombaIxranoSuper.Testes.cs. The FormBombaIxranoSuper mapping is not uniform, so I must not guess it. I still need to confirm in the renamed files that the escorva send sits in Eventos and that the three-choice dialog call sits in Testes.

References to files that keep their names stay as they are. These are FormBradetoFase3.cs, which holds the initial MsgTesteAtual byte, and GeradorDeRelatorioFeira.cs. The byte values and the "inferido" notes stay unchanged, since only the locations move and the facts do not. The longer first sentence needs re-wrapping so the lines stay readable. No code changes, so no behaviour test applies. The check that matters is a search of the whole project for any remaining ".2.cs" or ".3.cs" mention in comments, so no stale pointer survives.